When the German character's script has no target creature, it sets the remembered "seen" position a fixed distance away along the world's zero angle, regardless of which way the character faces. The fallback point should lie relative to the character's own facing. The Franco-watching block also needs its scenario variable to match what GetEmv returns.

In the branch where pBicho is null, I clear m_BichoTargetInDIM.pBicho and fill DescPosVisto using Misc.CalculaPosRespecto with the bicho's position, TAngulo.c_ZeroAng and DIST_CALC_PUNTO. Because the angle is a constant, the point always lands along the same world axis. Anything that later looks or aims at DescPosVisto ends up facing one fixed direction rather than somewhere in front of the character. I want to pass m_pBicho.GetAngulo() as the base angle and keep c_ZeroAng as an extra offset. I am assuming the four-argument overload means base angle plus relative angle, and I still need to check that signature. Passing the facing angle as the only angle would also work, but the explicit zero offset makes the intent clearer.

Separately, the scenario local in the m_pVisualDinMiraFranco block is declared as CEscenario, while GetEmv probably returns CEscenarioMundoVisual. I will retype that local so the assignment compiles, and leave the logic unchanged. A test should turn the character to several headings with no target and assert that DescPosVisto sits DIST_CALC_PUNTO ahead along that heading.